Today the attendance reward test claims and checks the day's attendance on its own, even opening the popup itself if it isn't up. The shared game setup leaves the popup standing over the HUD after the tutorial. The setup should take the attendance the way a player would, so every test starts from a clear HUD, while the reward test can still confirm the attendance paid its cash.

Right now the fixture's constructor plays the tutorial and waits until the server has answered "Tutorial_2", then stops. The attendance popup probably stands over the HUD from then on. TheAttendanceAFinishedQuestAndALevelUpPayTheirRewards handles it itself: it asserts IsDailyReward, shows UIAttendance if it isn't open, taps OK, runs 30 frames and compares cash. Any other test that touches the HUD has to work around that popup too. I'll move the claim into the fixture. Right after the tutorial wait, it records the user's cash, waits for UIAttendance to open and taps "UIAttendance/OnButtonOK" through TapWhen, then waits up to 600 frames for "Daily_2", the same bound as the tutorial wait. After that it records the cash again.

The fixture ends up with a clear HUD, but the reward test can no longer see the cash before and after. So I'll expose CashBeforeAttendance and CashAfterAttendance as readonly fields. The test then reduces to asserting that IsDailyReward is false and that the cash went up. A fixed RunFrames count would be fragile, so the fixture waits on the server's answer instead, which is more reliable.